When an alarm filter that selects by servers only is replaced by one that selects a specific item, the change goes unnoticed unless a state was also added. The alarm list should treat any switch between "an item" and "no item" as a changed filter, whichever way it goes.

The setter first treats an old filter with neither itemId nor serverGuids as changed. It then checks only one direction of the item switch: the old filter has an item and the new one does not. The opposite case, where the old filter has serverGuids but no itemId and the new value has an itemId, matches neither that test nor the ID comparison, which needs both items set. It drops into the state loop, so it counts as changed only if a state was added. I replace the one-sided test with a comparison of whether each filter has an item. That covers both directions in a single condition. I prefer it to adding a mirrored else-if.

After this, the final branch is reached only when both filters name the same item ID or neither names an item. I update its comment to say so. The ID comparison stays as it is. A test should cover these cases: going from a servers-only filter to an item filter with identical states counts as changed, going from an item filter to no item is still changed, and the same item with the same states is not.